The event tests that have the cat catch things are unreliable. The laser-pointer test teleports each target onto the paw and expects a catch. But a target that already overlaps the paw, or that sits on top of another target, may never register a fresh touch. The spawned-mouse test has two problems: the idle paw can meet the running mouse before the test means it to, and moving the mouse onto the paw can fight the mouse's own movement. I want these tests to catch things only when and where they intend to, so that they pass or fail for real reasons.

Today `Paw()` returns only the paw's position. The laser test catches a target by setting that target's position to the paw and then stepping two frames. The "not the current target" check does the same: it puts another target on the paw, checks that `lp.currTarget` has not changed, and then moves the target back. The mouse test sets the mouse's position to the paw and steps three frames. All of this assumes that a trigger reacts to a teleport into the paw. It probably only reacts when contact starts. A target that is already touching the paw, because it spawned there or because an earlier step left it there, gives no new contact, and the catch silently never happens. The targets are also spawned wherever the level puts them, so they can overlap the paw or each other before the test even begins.

My fix makes every touch start from a clear separation. I will add a `Reach` helper that lifts the object 20 units, steps a frame, drops it onto the paw and steps two frames. That is a real enter even if the object was already there. To use it I will change `Paw()` to return the `Transform` instead of a `Vector3`. Before the loop I also move the three targets out of the cat's reach and apart from each other, to (2i, 10, 0). Then nothing counts until the test brings it under the paw. This also lets me drop the manual put-back for the non-current target.

The mouse needs the opposite direction. It moves on its own, so forcing its position may simply be overwritten by its next step. Instead I will add a `Touch` helper that raises the paw 5 units, steps a frame, moves the paw onto the mouse's position and steps two frames. I add one more frame before checking `rm.inEvent`. The mouse must also not bump the paw while it runs for a second, which would end the event early and break the check that the event is still going. So I start the level with `Play.Level()`, lift the paw first, and only then start "EventSpawnMouse" in that level. `Started` probably has to take an existing `RoomManager` for this, and I need to check that its other callers still work.

The alternatives the code suggests are worse. Adding more frames after a teleport does not create an enter event that never happened. Searching for a spot with no overlap would depend on the generated layout. Lifting and then returning is simple and does not depend on the layout.

The tests should pin down several things. The non-current target never becomes `lp.currTarget`. Each of the three targets is caught in turn, each with a `UIIndicator` pointing at it, and the event ends. For the mouse, the event still runs after a second of movement, and one deliberate touch ends it, records `MiceCaught` as 1 and spawns the treasure box. While the laser loop is still uncertain, I will print each caught target's position, the paw, the next target, `rm.inEvent`, the error count, the time scale and the game state on every pass. If the test fails, that output shows which step did not register.